The daily gift is marked as claimed for today as soon as the game decides to offer it, not when the player accepts it. If the player closes the dialog, or the game quits before they tap accept, that day's gift is lost, and a later save can keep that state. The day number is also taken from the device's current year, not from the reference time the check receives, so it can be wrong around New Year or when the device clock is off. A day should count as claimed only once the gift is actually given.

The check runs only outside the tutorial, once the tutorial end step is reached and at least 3 battles are played. It turns realDateTime into a day number and compares it with GameController.instance.countLastDayGift. When that field is 0, or is exactly one less than today, it sets isGiveGift. When the gap is larger, it also restarts the cycle by setting dayFirstGetGift to today. Both branches write today into countLastDayGift right away, before the dialog is shown. BtnAcceptClick hands out the items and calls SaveGame, so the claim is saved there. But the in-memory field already says "claimed", so any other save before then keeps a gift the player never got.

The fix is to stop writing countLastDayGift in the check. I'll remember the day being offered in a private curDay field, set in the same place curGiftIndex is computed. BtnAcceptClick then assigns it to countLastDayGift just before SaveGame. I store the offered day instead of working out the date again at accept time. If the player leaves the dialog open past midnight, accepting still claims the day that was shown, and the next check on the following day sees countLastDayGift + 1 equal to today, so the streak continues. A repeat visit on the same day before accepting now offers the gift again, which is what an unclaimed gift should do. After accepting, countLastDayGift equals today, neither branch matches, and the dialog stays hidden.

The day number comes from EffectPaths.GetNumberOfDayFromMilestone(realDateTime.DayOfYear). That helper throws away the year of realDateTime and picks the year from DateTime.Today. It uses last year whenever the day-of-year is later than today's. If the reference time and the device clock disagree, especially around New Year, the number can jump by about a year. I'll compute the day directly from realDateTime.Date.Ticks divided by TimeSpan.TicksPerDay. That number depends only on the given date and is consecutive across year boundaries. It fits easily in an int, and for any real date it is never 0, so the "0 means no cycle" convention for dayFirstGetGift still holds.

Changing the scale has a cost. Saves that already hold countLastDayGift and dayFirstGetGift from the 2014-milestone counting store much smaller values. For those players, countLastDayGift + 1 is less than today, so the gap branch fires once, restarts the cycle at index 1 and offers a gift. That is a one-time reset of their streak, which I think is acceptable, but it should be known. dayFirstGetGift is still written at check time on the first-day and gap paths; I'm leaving that as it is here.

In the same places I'll switch Singleton<RTMY_d1> to Singleton<ConfigManager> and the COAJE record type to DailyBonusRecord. That matches how other code now reaches the configs, for example TutorialManager going through ConfigManager.instance. I still need to check whether anything else reads countLastDayGift and expects it set before accept.

Tests should cover these cases:
- After the check alone, countLastDayGift is unchanged. After BtnAcceptClick, it equals the offered day.
- Checking twice on one day without accepting offers the gift both times.
- After accepting, a second check that day offers nothing.
- On consecutive days, the index advances as (today − dayFirstGetGift) % countGift + 1.
- A gap of two or more days resets dayFirstGetGift and the index to 1.
- With a reference time on Dec 31 and then Jan 1, the day numbers are consecutive whatever the device clock's year is.